The invoice report (frmGrafico in the 055 project) cannot be built or shown. Its designer expects an InformesDataSet that has both an Informes table and a SubInformes table, each with its own table adapter. The Stock data set only provides Informes. The invoice report should reuse Stock's report data from the Stock database connection and display the rows of Informes. It should not keep a separate copy of that data set.

Right now InformesDataSet holds a single untyped table, Informes. It has no fixed columns, so the table takes its shape when it is filled. InformesTableAdapter has one Fill method that runs a fixed "SELECT * FROM Informes" against AppState.Connection and honours ClearBeforeFill. The invoice form's designer creates the data set and adapters under its own names and also wants SubInformes, so it cannot bind to this class as it stands. I plan to add a SubInformes table to the data set. For the adapter, I will move the query into an overridable Consulta property and derive SubInformesTableAdapter from InformesTableAdapter, overriding only that query. Copying Fill would be the other route, but overriding keeps ClearBeforeFill and the connection handling in one place.

On the 055 side, thin subclasses will carry the names the designer generates and simply inherit from the Stock classes. That probably means Stock's adapters have to stay inheritable and public, which they are. A SubInformes table with no rows fills as empty, and its columns appear only once it is filled. The test should insert a row into Informes, point AppState.Connection at the test database, show frmGrafico with an empty nomArchivo, and check that the first grid row's Descripcion is the inserted value.